Some of the runbook run creation code still names the message contract types (`RunbookRunResource`, `TenantId`, `PriorityMode`, `GuidedFailureMode`, `ChangeRequestSettings` and others) under the `Server.MessageContracts` namespace. Those contracts now live under `CalvaDor.MessageContracts`, and part of this code already uses the new name. The result is a mix of both names, sometimes on adjacent lines. Every reference to those contracts should use `CalvaDor.MessageContracts`, here and in the related updaters, rules and services. The code should then build against one consistent contract namespace, with no change in how runbook runs are created.

Most of this class is about building runbook runs. `CreateRunsFor` fans a request out into one `RunbookRunResource` per environment, or per environment and tenant when tenant ids or tag names are given. `CreateRunbookRunResource` builds each resource, resolving the snapshot, machines and guided failure on every call. Small helpers cover snapshot lookup, prompted variables and guided failure. Each signature and return type names its contract types in full as `Server.MessageContracts...`. The exception is the `DebugMode` assignment, which already builds `CalvaDor.MessageContracts...DebugModeValue`. The `Priority` assignment just below it still builds `Server.MessageContracts...PriorityModeValue`. So a single object initializer pulls from two different namespace roots.

The need is to finish moving to the `CalvaDor.MessageContracts` root. If the `Server.MessageContracts` names are gone or being retired, these references probably no longer resolve. At best, they leave the code pointing at a namespace nobody should use. I want every fully qualified contract reference in this class to start with `CalvaDor.MessageContracts`. That includes the `List<...>` locals in `CreateRunsFor`, the parameter types, and the `GuidedFailureMode.Off` and `GuidedFailureMode.On` case labels in `ResolveGitRunbookGuidedFailure`.

I keep the fully qualified style instead of adding a `using` directive and shortening the names. The class already works with domain types such as `Runbook` and `RunbookSnapshot`. Short names like `TenantId`, `ProjectId` or `RunbookRunResource` could well clash with other imports. Spelling out the full path keeps the swap a pure rename, avoids new ambiguity, and keeps the change easy to review. Introducing aliases would change the style across many files for no gain here.

There are a few edge cases, all of which are type identity rather than behaviour. The `switch` on `runbook.DefaultGuidedFailureMode` only compiles if the case labels match the property's enum type. If `Runbook` exposes the new enum, labels left on the old one would fail to compile or would stop matching. `CreateRunsFor`, `ResolveGuidedFailure` and `ResolveGitRunbookGuidedFailure` are public, so every caller must now pass the `CalvaDor` types. Any caller still building `Server` ids needs to be updated at the same time. The nullable `TenantId?` parameter and the nullable `PriorityMode?` work the same once the types are renamed. The `priorityMode.HasValue` check and the `debugMode == null` check stay as they are.

Several other places need the same treatment. The code that re-runs a runbook run from a snapshot builds both `DebugModeValue` and `PriorityModeValue`, and it also has `CheckSnapshotCommitIsValid` returning a `GitRef`. There are the two `HealPackages` updaters, the tenant variable certificate rule's `IsStillReferenced`, and the project BFF `LoadData`. The build information `Map`, `NormalizeVcsRoot` and `TryGetPackageBuildInformation` also need it. So does the deployments resource that holds a release store keyed by `ReleaseId`. I still need to search the rest of the project for any leftover `Server.MessageContracts` references, since a single stray one would keep the mix alive.

The compiler is the main check that nothing was missed. Tests should still confirm that behaviour is unchanged. Two environments and three distinct tenants should still give six runs. A request with no tenant filter should give one untenanted run per environment. `Priority` should be null when no mode is given and carry the mode's name otherwise. A git runbook should get false for `Off`, true for `On`, and the environment's own setting for any other mode.